In the garage GUI script, several names say something different from what the code does. The methods called after a successful cloud save or load only show a confirmation message, but their names make them look as if they perform the save or load. The loading-bar width is stored in a variable named as if it held a percentage. The upgrade helper calls its sprite parameter a "bar" when it is the upgrade button it shows, hides and colours. Rename these so the names match what they do. Behaviour must stay exactly the same.

In the garage GUI, OnCloudSaved hides m_SavedGamesPanel and then calls SaveCloud. The load branch that checks m_CloudAction == enCloudAction.Load calls CloudData.Apply, then LoadCloud, then UpdateCashLabel. SaveCloud and LoadCloud only set m_MessageTitle and m_MessageText to "Save"/"Saved to cloud successfully!" or "Load"/"Loaded from cloud successfully!" and activate m_MessagePanel. Neither touches cloud storage. Someone reading OnCloudSaved could think it starts another save, and someone adding a real save routine could easily collide with or misuse these names.

I'll rename them ShowCloudSavedMessage and ShowCloudLoadedMessage, matching the message-panel pattern used by the method just above them. I'm keeping the functions and not inlining the three assignments at the call sites, because the helpers keep the callbacks short and each text pair stays in one place. These are private methods with no access modifier, so they are probably only called inside this class. Still, I'll search the project for any reflection-based calls, SendMessage, or NGUI event bindings that refer to the old names by string. Unity serialises string method names in some callback setups, and a rename would silently break those.

In the async loading update, fPercentage holds 1280f, which the comment already describes as the bar width in pixels. The cursor starts at -640, half that width. Calling it fBarWidth makes the formulas read correctly: the cursor x is -fBarWidth / 2 plus fBarWidth * fProgress, and the bar width is (int)(fBarWidth * fProgress). The 0.05 offset on m_AsyncOperation.progress stays as it is. The comment's example still holds: 0.55 gives 704 wide and a cursor at 64.

OnLoadMenuStatsUpgrades takes a UISprite named bar. The doc comment says it hides the upgrade button when no further level exists, and the method activates or deactivates that sprite's gameObject and sets its colour to m_buyableColor or m_NotBuyableColor depending on whether PlayerProfile.GetCash() >= iUpgradeCost. So it is the button. Naming the parameter button makes the code agree with its own comment. Parameter names don't change call sites unless something passes named arguments, which is worth a quick search.

Nothing observable should change. That means the same message texts and titles, the same panel activation order, the same loading-bar geometry and the same colouring rules. Manual checks or a play-mode test should confirm that a successful cloud save still hides the saved-games panel and shows the "Save" message, and that a successful load still applies the data, shows the "Load" message and refreshes the cash label. The loading cursor and bar should land where they did before for a given progress. An upgrade button should still hide when UpgradeManager returns no name, and should still be tinted correctly at and around the cost threshold.